When the game starts on a device whose culture writes decimals with a comma (German, for example), the values from the published balance sheet are not applied reliably. The version check can throw, so the whole remote table is ignored, and decimal values such as a weapon's aim delay or a card's next-level stat may be misread. Separately, looking up a weapon right after its remote load has been queued, before the sheet arrives, does not reliably return the local weapon. Sheet values must read the same on every device, and weapon lookups must work while the table is pending.

At present the weapon sheet parser calls Convert.ToSingle without a culture. It compares the remote version to the local one that way, and reads BaseDamage, AimDelay and the other fields that way too. The card value parser does the same. Both already replace commas with dots, but then parse with the current culture. Under de-DE a dot is a group separator, so "1.25" or "700.5" probably comes out wrong or fails. A failed version parse throws, and the whole table is dropped. The fix is to parse with CultureInfo.InvariantCulture everywhere the sheet is read. That matches the dot normalisation the code already does, and it is better than stripping the separators or guessing the device's culture.

The second problem is in WeaponList.LoadFromGD. When no instance exists it loads the asset from Resources directly and skips Init. Whatever Init prepares for lookups is therefore probably missing. A GetWeapon call made before the queued request completes then misbehaves. Calling Init there keeps a single path for setting up the instance, and I will update the comment on instance to say so. While in the loader, I will also dispose of each request before moving to the next one.

The tests should pin both behaviours down. In J1_SheetValuesReplaceLocalOnes I switch CurrentCulture to de-DE only around Profile.Start("Sheet") and restore it in a finally block, so other tests are unaffected. I then assert that no request error is logged, that AimDelay reads as 1.25, and that card 0's health shows "650" now and "700.5" at the next level. A new test calls WeaponList.LoadFromGD(null) inside a CaseList.LoadFromGD callback, so the weapon table is still waiting in the queue. It checks that GetWeapon(0) returns the local weapon with BaseDamage 100. Both tests end with Profile.Fresh, so no sheet state leaks into later tests.